The test helper class that drives the running server has no way to change settings in its store files, such as Registry.ini or Options.ini, during a test. A test therefore cannot set up conditions like a GeoIP mapping for the local address or a list of login-blocked countries, and then remove them again. Tests need to set a value in a named section of such a file, and clear it, so server-side settings can be exercised and reset.

The Browser helper already reaches into the store under StoreRoot, for example when FolderHas checks for a message file. I want a matching static way to write an INI-style entry. I am planning a test where Registry.ini maps 127.0.0.1 to GB under the GeoIP key and Options.ini holds "Login-Blocked Countries" under 0:GLOBAL. Login should still return 1 while only FR is blocked, and return 0 once the list is "FR, GB". The Finally block clears both entries, so passing Nothing has to remove the key rather than write an empty value.

The approach is to read every line, or start from an empty list if the file is missing, and find the exact "[section]" header. If there is no such header, I append one at the end. I then scan until the next line that starts with "[" and drop any "name=" line, matching the name case-insensitively. That also removes duplicates, so repeated sets leave only one entry. Finally I insert the new value at the end of the section unless the value is Nothing, and write the file back. The section match is an exact, case-sensitive line comparison, which is enough for files the tests control. Whether the server picks up the edited file without a restart still needs checking against the test outcomes.